The UI manager's close-window call uses a parameter named `precondition`, which does not say what it does. It should be named `force`, so that callers such as the hero rebirth window's close button and background click read clearly and keep working.

Right now the close button and the background click in UI_HeroRebirthWnd both call Game.GetUIManager().CloseWnd(HeroRebirthWnd.NAME, precondition: false) with a named argument. The name `precondition` tells a reader nothing about the effect of passing false. The flag probably decides whether the window closes unconditionally, and `force` says that directly. I'm renaming the parameter in the UI manager's CloseWnd signature. Because C# binds named arguments by parameter name, every call site that writes `precondition:` has to switch to `force:` or it stops compiling.

The value stays false, so behaviour should not change: both handlers still play the ButtonCanc sound and then close the window the same way. I still need to search the project for other `precondition:` call sites and update them together. Positional callers are unaffected. A quick check is to open the rebirth window and close it from both the button and the backdrop.